The "Save to log" option on the console produces a wrong log file. Console text is repeated in the console and in the log, and once the console grows large some lines reach the log run together or not at all. Cancelling the file dialog still leaves the box ticked, as if logging had started, though no file was chosen. I want every console line in the log exactly once, in order and on its own line, after the "Log Start Time:" header. Cancelling the dialog should leave the box unticked, with no log kept.

When the box is ticked, SaveConsoleLogStart asks for a file and writes the header, and the caller then starts timer1. On each tick the handler selects the whole console, takes its text and passes it to UpdateTextBox. That is the root fault. UpdateTextBox adds incoming text to the console, so each tick pushes the console's whole contents back into itself. Under the 100000-character limit nothing reaches the file; the console just doubles. At or over the limit, UpdateTextBox writes only the incoming text, without a line break, and then empties the box. Everything already in the console at that point never reaches the log. If the dialog is cancelled, the checkbox stays checked and the caller still starts the timer with no path chosen.

My plan is to record how much of the console text the log already holds, as a character count. The tick then writes only the part after that count straight to consoleSavePath and adds its length to the count. The overflow branch writes that same unsaved part, then the new text and a newline, before the box is emptied. Tracking the length is simpler than comparing file and box contents, and the console only ever grows at the end. The count must go back to zero when a new file is picked, and whenever the box becomes empty, whether from the overflow branch or from Clear. Resetting it in rtfConsole_TextChanged when TextLength is 0 covers both cases.

For a cancelled dialog I untick the box in SaveConsoleLogStart's else branch. The caller then returns without starting the timer. Unticking probably fires the checkbox handler's unticked branch again, and I still need to check that this branch does no harm without a path. One more risk: if any other code trims the console without emptying it, Substring would throw, so I need to look for such code. The SelectAll left in the tick is no longer needed, but it does no harm.

A test should drive the real dialog twice. First, cancelling must leave the box unticked. Second, choosing a file, logging one entry and waiting for a tick must put that entry in the file exactly once. After that, logging enough lines to pass the limit must leave a file that starts with the header and holds the first and last overflow lines, and the earlier entry, each exactly once.